When the switcher settings are sent, each mode (ATEM, Tricaster, vMix, Wirecast) turns its IP address text into a number in its own copy of inline code. The conversion should behave the same in every mode and live in one place, so a fix or change applies to all switchers at once.

Right now each case in the switch on SelectedMode.Value parses the mode's address string with System.Net.IPAddress.Parse, takes the address bytes and runs BitConverter.ToUInt32 on them at offset 0 to fill command.IPAddress. That sequence appears four times, once each for AtemIpAddress, TricasterIpAddress, vMixIpAddress and WirecastIpAddress. Any change to how the address is converted, such as byte order or handling of text that does not parse, would have to be made four times and could easily drift. I want each case to call one shared CodeTools.IPAddressStrToUInt32 helper instead. The case structure stays as it is, since each mode still reads from its own property.

The helper has to give the same result as the current inline code for valid IPv4 text. BitConverter follows the host's endianness, so the helper should match that exactly unless a deliberate change is made. Right now a malformed string makes IPAddress.Parse throw. I should decide what the helper does in that case and check whether other callers do their own conversion. A unit test should fix the output for a known address, for example compared against the old expression, and should cover what happens with an invalid string.